The AI turn script (the class tourJoueurIA) has accumulated small bits of clutter that make it harder to read and maintain, and the player turn script has the same issues. The power-bar GUI method builds a text style that is never used. Several variables are declared and then assigned on the next line. An empty "if" branch exists only so that its "else" can run. The goal is a tidier script whose behaviour stays exactly the same: the same rendering, the same physics setup on the cue ball, the same ceiling spawning and the same AI power calculation.

Right now bouton1Joueur creates a GUIStyle on every call and sets its alignment and a font size based on screen width. Nothing in the method reads it, because it only draws textures: the background, the bar scaled by force / 28571, and the frame. So the style is allocated for nothing every OnGUI frame. I'm deleting it. Before that I need to confirm that no GUI.Label or similar call later in the method takes a style argument. The drawing calls I can see don't. The player script has the same unused style, called otherTxt, in its power-bar method, and it gets the same treatment.

The coroutine checks GameObject.Find("plafond") with an empty then-block and does the real work in the else. Inverting the check to !GameObject.Find("plafond") keeps the logic, since Unity's implicit bool on the returned object is false when nothing is found. Instantiate(plafond).name = "plafond" still runs only when no ceiling exists. I'm not caching the Find result, because the call happens once after the two-second wait and caching would only add state.

The rest is cosmetic. In the two places that add a Rigidbody to boule0, I'm merging the declaration and the AddComponent<Rigidbody>() call into one statement. The mass, drag and angularDrag settings of 1 that follow stay as they are. In calculPuissance, distAvecLaCible and distTarAvecTrou are each set to 0f and then immediately overwritten by Vector3.Distance. I'm initializing them directly from the distance calls, so distTotalBouTrou is computed from the same values. I considered going further, for example by pulling the repeated Rigidbody setup into a helper, but I'm keeping that out of scope so this pass stays a pure readability cleanup.

In the player script, the force increments also simplify. For example, 2500 * (1f * 2) * Time.deltaTime becomes 2500f * 2 * Time.deltaTime, which is numerically the same. Since no behaviour should change, a test should pin down invariants rather than new features. The power bar should draw at the same size for a given force. The ceiling should be spawned exactly once, even if the coroutine runs again. The cue ball's Rigidbody should come out with mass, drag and angularDrag all equal to 1. calculPuissance should give the same result for fixed positions of boule0, IAtarget and IAtrou.